Starting a mission that has no intro sequence leaves the player stuck. Their collider stays disabled, their rigidbody stays kinematic, and introEnded is never set. Missions without an intro should start with the player's physics working normally and the intro counted as done, so the mission can actually be played.

When a mission starts, the player's CapsuleCollider is disabled and their Rigidbody is made kinematic before the intro check. If ActiveMission.introSequence is non-null and non-empty, introEnded is set to false, StartIntro runs, and music is switched. As the existing comment says, only OnIntroEnded restores collider and physics. When there is no intro, nothing calls OnIntroEnded. The player stays frozen, and introEnded keeps whatever stale value it had.

I could skip the disabling entirely when there is no intro. But keeping the freeze unconditional and adding an else branch that sets introEnded to true and re-enables both components is smaller, and it leaves the intro path untouched. I'm not calling OnIntroEnded directly, since it probably does intro-specific work such as camera or music handling that still needs a look. I'll update the comment to match. A test should start a mission with a null intro and one with an empty intro, and check that the collider is enabled, isKinematic is false, and introEnded is true.